In the test host, the game never loads its language texts. Buttons, popup titles, chat lines and statistics show the raw localization keys, such as "Singleplayer" or "HumanCampaign", instead of what a player should read. Templates with numbers are not filled in either. The game should load the texts of the chosen language, with English as the fallback, and fill its templates with their values, so screens read as they would for real players. The prefab tests should then check for the text a player actually sees, not for the keys.

Today the prefab tests wait for clickables containing "Singleplayer" and for a button starting with Button2 "HumanCampaign. They wait for the chat log to contain "PlayerJoined". Told compares an ArtifactPopup's Header text directly with the key it is given. These checks pass only because nothing translates the keys, so the key itself ends up on the label. Once the language texts load, "Singleplayer" becomes "Single player" in English or "Одиночная игра" in Russian, and every one of these checks fails, even though the game is now behaving correctly.

I don't want to hardcode the English strings in the tests. The language is a stored preference that another test sets to Russian and then back. Hardcoded English would tie these tests to whatever language a previous run left behind. Instead, each expectation asks Localization.Localize or Utils.LocalizeFormat for the key, so it follows whichever language is loaded. The clickable format is a name followed by the quoted text, so prefixes like Button2 " still work with the localized campaign name joined on. Ui.Click keeps taking object names such as "Button2" and "ShowChatButton", because those names are not localized.

"PlayerJoined" is a template that carries the joining player's name, so the log line never equals the bare text. I format it with an empty name through Utils.LocalizeFormat and trim the result, which leaves the fixed wording to search for. The edge case is where the name falls in the template. If it sits at the start or the end, the trimmed text is a contiguous substring of the real line. If the name sat between two words, the check would miss, so the template's shape probably needs a look. For Told, the callers keep passing keys and the comparison localizes the key, which keeps call sites readable.

The same shift hits the other test files that look for "Singleplayer", "Options", "GameList", "ConnectToIP", "MaxLives" or "CampaignCompleted". Each of them moves to localized expectations. For "CampaignCompleted", that means the template formatted with the campaign's localized name. MenuInputTests' Shown helper gets the same treatment. Popup titles and statistics lines are not clickables, so they are hard to inspect when a check fails. I'll also let the Ui tooling list those other labels, skipping ones inside a receiver, so failures can be diagnosed from what is actually on screen.

What the tests must pin down is the loading itself, not just the adjusted expectations. The localization test should assert that the Russian start yields "Одиночная игра" for Singleplayer. It should assert that the Klingon fallback yields the English "Single player". And it should assert that an English template takes its numbers, with LevelTime formatted with 3 and 7 giving "Battle time: 3:07". Together these show that texts come from the resources, that the fallback still loads real text, and that formatting fills placeholders rather than echoing keys.